The achievements Save method builds its two persisted strings, completed tiers and then claimed tiers, in a StringBuilder named with the single letter `a`. That name says nothing about what the variable holds. It is also hard to search for, and it gets lost among the long column of append calls. Other places in the codebase have the same problem with throwaway names. I want the builder to carry a conventional, readable name so the method is easier to scan and maintain. Behaviour must not change: the same two preference keys, with the same values.

Save creates one StringBuilder and uses it twice. First it appends each achievement type's `completedTiers` collection through AppendCollection, with a semicolon after each, for Coins, CoinsTotal, CoinsSpent, Skulls, SkullsTotal, SkullsSpent, Distance, Kills and KillsTotal. It writes that string to SecurePrefs under `prefsKey`. Then it clears the builder, appends the `claimedTiers` collections in the same order, and writes that string under `prefsKey + ".cl"`. The logic is fine. The only trouble is that the builder is called `a`, which tells a reader nothing and makes the eighteen chained calls look like noise.

I'm renaming it to `sb`, the usual short name for a StringBuilder in C#. I considered something longer like `completedBuilder`. That fits badly because the same instance is reused for the claimed tiers after Clear(), so any name tied to one half would be wrong for the other. I also considered splitting it into two builders with descriptive names. That adds an allocation and changes the structure, when all I want is readability. A neutral type-based name keeps the reuse honest.

The rename touches every use inside Save: the declaration, all eighteen AppendCollection chains, both ToString calls passed to SecurePrefs.SetString, and the Clear call. Missing one would fail to compile, so the compiler catches any stray reference. The name is local to the method, so there is no risk of shadowing a field unless the class already has a member called `sb`. That is worth a quick check, although even then a local would simply take precedence inside Save. I'm leaving the tab and space alignment of the `.Append(';')` tails as it is. Reflowing the whitespace would only add noise to review.

The same clean-up is happening in a few other files at the same time. In DWSupportItemView, `r` becomes `level`. In ZombieAI, `k` becomes `deathSelect`. In DWLoot, the `ID` parameter becomes `rewardType` and the `idx` local becomes `count`. Each of those is also purely a rename of a local or a parameter. Renaming a parameter like `ID` only matters to callers that use named arguments, and that probably needs a look, but that is outside this file.

There are no edge cases in the usual sense here. Order, separators, keys and the Clear between the two passes all stay the same, so the persisted format that Load parses is unchanged. Existing saved data still reads back correctly.

The test that matters is a round trip. Populate completed and claimed tiers for several achievement types, including at least one type with an empty collection. Call Save, then check the strings stored under `prefsKey` and `prefsKey + ".cl"`. Each should contain one semicolon-terminated segment per type in the listed order. Calling Load afterwards should restore identical tier sets. If such a test already exists, it should pass unchanged, and that is the real confirmation that this is only a rename.